The front-end UI tests repeat the same small routines in many test classes. One is normalising rendered screen text by stripping carriage returns before comparing multi-line output. Another is walking through the sign-up and fitting taps to reach a signed-in state. These copies drift and make each test noisier to read. I want every test class to use one shared set of helpers for these steps, with no change in what any test checks.

In this test class, several assertions build expected multi-line text like "== Popup: DialogAndPopupView\n  Setup complete..." and compare it against Screen.Render().Replace("\r", string.Empty). The renamed-hearing-aids test also spells out the onboarding path by hand: tap "TA-GoToSignUpPage", then "NextButton", then "Finish fitting". Other test classes have their own Lines, Run, Setting and TapImage helpers or inline loops doing the same jobs. Because of that duplication, Windows line endings get stripped in more than one way, and the sign-in flow is written out more than once. I'll route the newline stripping through TestApp.Lines and the sign-in through TestApp.SignIn, which other tests already call, so every class depends on one place.

The risk is behavioural drift. TestApp.Lines has to do at least what Replace("\r", "") did, or the Contains and StartsWith checks will start failing. TestApp.SignIn has to end on the same "Setup complete / Restart your hearing aids" popup when HiRenamed is set. I still need to check that SignIn doesn't tap past that popup and doesn't depend on settings the HiRenamed start changes. The tests themselves pin this down: they must still pass unchanged, including the error-popup and EasyFitIntroductionPage assertions. Further classes get the same treatment with TestApp.Run, TestApp.Tap(id, count) and app.Setting.